Local variable names in the bomb's spin code are misspelled or unclear. For example, the Z rotation value is called "zAcess", which misleads anyone reading or searching the code. The same naming problems show up in the asteroid rotation, background scrolling and rope-cutting scripts. The names should be clear and consistent across these scripts. Gameplay behaviour must not change: spin direction, rotation step, horizontal drift and cut counting all stay exactly as they are.

In BombST5, each frame the bomb reads its current Z Euler angle into a local named zAcess. It adds rotationScale to it when randRotationSide is 1, or subtracts it when it is 2, and writes the angle back while keeping X and Y. In both branches it also adds rotationScale / 2f to the Rigidbody2D's horizontal velocity, so the drift keeps growing. The local's name reads like a typo of "access". It says nothing about holding an angle, and the same misspelling is copied into AsteroidLife5. I'll rename it to zAngle in both branches here and in AsteroidLife5's matching block.

This is a pure rename of function locals, so no serialized fields, inspector values or other callers are affected. I'm deliberately leaving the logic alone, including the velocity handling and the repeated GetComponent calls, so the behaviour stays identical. Alongside this, in RopeCutter I'll rename the int cuttedLink to cutLinks, keeping the `== 2` check that sets GameController.instance.click. In RepeatingBg I'll inline the throwaway skyf vector into the position update. No new test is needed beyond confirming that the project compiles and that the spin, drift, background shift and rope click all play the same as before.